The scan mode view model spells out the full namespace on every use of the scan mode enum: in the mode list, in the current-mode property and in its backing field. This makes the mode list hard to read. It also looks inconsistent next to other view models, which use the short enum name. The code should read cleanly with the short name everywhere. It must keep exactly the same behaviour: the same five modes with the same display labels, in the same order, and the same event publishing when the mode changes.

Right now `ModeList` builds five key/value pairs that map scan modes to display labels. Every generic argument and every enum value carries the full `SensorTester.Models.ScanMode` prefix, and `CurrentMode` and `currentMode` repeat it. That is just noise. Another view model in the same `SensorTester.ViewModels` namespace already has `Handle(ScanMode mode)` with the short name. So the short name probably resolves fine in this namespace, whether through a using directive or some other way, and the long form here is a leftover rather than a guard against a clash.

Before I shorten the names, I need to check two things. This file must import `SensorTester.Models` or otherwise resolve `ScanMode`. If it does not, I add the using directive along with the change. I also need to make sure that no other `ScanMode` type is in scope here, for example from a sensor library namespace this file imports. If one is, the short name would be ambiguous or, worse, bind to the wrong enum. Using an alias or keeping the full name would be the fallback, but I expect neither is needed. I am keeping the scope to the type names only. The labels, including the "Point / Brightness" entry and its trailing whitespace, the order of entries, and the setter that publishes `currentMode` through `EventAggregator.PublishOnUIThread` all stay as they are.

This belongs with a broader readability pass across nearby files: clearer local names in the alignment math, and dropping a redundant `ToArray` and a cast in the image view model. None of that is meant to change behaviour. The main check is that the project compiles with no ambiguity. A small test could still confirm that `ModeList` has the five modes in the same order with the same labels. It could also confirm that setting `CurrentMode` publishes the new mode.